The address list on this page shows no rows, or rows without their layout, because its list view never gets an item template. The page should render each address the way other list pages render their items. It should also stop importing namespaces it does not use.

The page's setup code raises the loading, popup-background and selected-address layouts, then sets BindingContext to the page. At no point is anything assigned to lstAddress.ItemTemplate. Other pages in this cleanup are getting the same fix: their list views and bindable layouts get a template from a factory method, such as CreateAssetItemTemplate or CreateActionItemTemplate. I'll follow that pattern and assign lstAddress.ItemTemplate from a page-level CreateAddressItemTemplate. I'll do it before BindingContext is set, so the template is ready when the items source binds. That avoids cells being built once with the default template and then rebuilt. I also need to check that the method builds the address cell the way the selection handlers probably expect.

In the same pass I'm dropping the using for CloudTAAPIv4.DTO. It looks unused here, but I need to confirm the file still compiles without it. A test should check that the address list shows one formatted row per address after binding, and that selecting a row still reaches the selected-address layout.